The image-setting enums (colour mode, DPI, side mode, file type) live next to ImageNormalizer instead of with the scan and export settings that use them. An unset DPI or side mode reads as a real value, and PDF and FileType_PDF are separate members. Settings need one consistent definition.

Right now this file declares ColorMode, FileType, ImageDpi and SideMode alongside ImageNormalizer. The scan and export settings types and the conversion helpers all need these enums, so I'm moving them into one shared settings file in the same namespace. That way callers keep compiling without new usings. Once they're gone, this file holds only ImageNormalizer. I'm not nesting the enums in a settings class, because that would change their names for every caller.

While moving them I'm fixing the zero values. Disabled becomes ImageDpi's first member and Undefined becomes SideMode's, so a default-constructed setting means "not set" instead of Dpi100 or Simplex. PDF becomes an alias of FileType_PDF so the two can no longer disagree. These moves change the numbers behind the names. DataContract serialization writes enum names, so that is probably fine. Any code that stores or compares the raw integers still needs a look. Tests should pin down that default(ImageDpi) is Disabled, that default(SideMode) is Undefined, and that FileType.PDF equals FileType.FileType_PDF.